The 部材 (material) master screen's code-behind still has its own private helpers for saving 部材適用区分 and 部材単価 data. Each one calls the K0E0_MstBuzai service and reads the returned status by hand. Several other master views carry the same kind of duplicated service-call and status-checking code. Each copy handles a bad status slightly differently, and each has to be maintained separately. I want these leftover per-view service helpers gone from this view, so that saving on this screen no longer depends on a private copy of the request and status handling.

Today the view has two private async methods, editBuzaiTekiyo and editBuzaiTanka. Each takes EsHttpClient.Instance and posts the list to K0E0_MstBuzai.svc/EditMstBuzaiTekiyo or EditMstBuzaiTanka. Each then reads the status with ServiceUtility.GetStatus and converts it with Enum.Parse into its own ServiceStatusConstant enum. Only Error returns false, and any other member counts as success. A status string that is not a member name makes Enum.Parse throw rather than return false. The same shape recurs in the sibling views being cleaned up at the same time:
- GetMasterData and writeMstData for the size/ishiki rate master
- getSedaiSaishin and getShumokuList
- editBuzaiDetail
- writeMstData for the seigyo B and tanka B masters

These differ in endpoint, enum and which member means failure, and the read helpers also differ in what they return or show when a load fails.

I am deleting the two methods outright rather than folding them into one generic helper inside this class. A local helper would still leave every view owning its own service plumbing, which is the duplication I want gone. The save path for this screen probably lives elsewhere now, or these methods are no longer reached. I have to confirm that before deleting. If anything in the view, or a partial of it, still calls editBuzaiTekiyo or editBuzaiTanka, the build will break. The caller then needs to move to whatever path now performs the save. The surrounding method that returns true just above stays as is. The using directives for HttpResponseMessage and the enums may become unused, and that is worth a look.

On testing, the project must build with no remaining references to the two methods. Saving 適用区分 and 単価 from this screen should still reach the EditMstBuzaiTekiyo and EditMstBuzaiTanka services. An Error status should still surface as a failed save, not be reported as success.